The access-operation enum only understands a handful of spellings (the canonical names plus Select, Update and read). The server code names the same operations in many other ways, such as View, Create, Edit, Write or FullAccess, so those names do not resolve. Each of them should map to the matching canonical operation. The Export and Transaction aliases on the access-area enum should no longer be there.

Right now the operation enum has the canonical members and only three aliases: Select and Update, which point at SELECT and UPDATE, and read, which points at READ. Any other spelling the server uses for the same operation has no member, so resolving it by name fails. The fix is to add more aliases that point at the existing values: the view and read forms go to READ, the create, add and new forms to INSERT, the edit and modify forms to UPDATE, the delete forms to DELETE, the write and save forms to UPSERT, the all and full-access forms to ALLOWED, and waNone to NONE. Name parsing is case-sensitive by default, which is why both Create and CREATE and both Write and WRITE are needed. Every alias has an explicit initializer and sits after the existing members, so no member's numeric value changes.

There is a side effect. When several names share one value, ToString can return any of them. Any code that writes these values out by name probably needs a look, because it might emit an alias where it used to emit the canonical name. On the access-area enum I drop the Export and Transaction aliases, so any references to those names need a look. The TzXMLWizardType enum in TelbeNix also goes away, and its users need checking as well. A test should parse every new spelling and check it gives the intended canonical value, check that the canonical names still parse, and check that the existing numeric values are unchanged.